The Appearance settings carry accessor names that don't say what the values do. SecondaryIconAlignment places the image overlay, PaddingLeft and PaddingRight are really opacity percents, ContentPaddingX/Y move the icon, IconOffsetX/Y move the overlay, and ShowFocusRing, IconSpacing, IconSize, IconColor and ImageOpacity control the icon shadow. Callers such as the document model, which marks items with an arrow overlay, are easy to get wrong. The names should match what each setting actually controls, with no change in behaviour.

In DocumentModel, marking an item's primary, secondary, tertiary and quaternary appearances sets an arrow ImageOverlay. Each then calls SecondaryIconAlignment(RIGHT) and appends a resource string to its Caption. The renderer reads that same value only when it positions the overlay, so the name misleads. The cause is in Appearance: its fields and accessors were named for things they don't do. I'm renaming them after their real effect in the renderer. That gives OverlayAlignment, IconOpacity and OverlayOpacity, icon and overlay offsets, and HasIconShadow with its shadow offsets, colour and opacity. Keeping the old names and leaving comments beside them is the cheaper option, but every caller would go on reading them wrong, as these four blocks show.

This file only needs the four alignment calls switched to OverlayAlignment. The arrow image, the caption suffix and the marked flags stay as they are. Appearance, its ResetToDefaults and the Serialize summary, ButtonRenderer, and SaveTests' list of unsaved properties need the same renames. Other callers probably still use the old names, and I'll find them through the build. The stored keys must stay the same. Serialize still leaves out the overlay alignment, offsets and opacity, so old saves keep loading. A test should check that getters still round-trip through Serialize and Deserialize, and that the unsaved ones come back at their defaults.